The screen-flow tests don't cover the jam-round menus or the division-change popup. If the jam screen loses its per-level buttons, if a level button stops opening the track, if the Info tutorial stops paging, or if the division popup shows the wrong divisions, nothing fails. I want tests that check four things: the current round's levels appear as named buttons, and clicking one opens the level's track; Info pages through the tutorial and can be closed; a promotion popup shows the old and new divisions; and its OK button dismisses it.

The existing screen test class drives menus by clicking path-named buttons and asserting on what GameObject.Find returns. The Pits-to-CustomizeCharacter test is one example. Nothing in it touches the jam area. The jam screen builds its level list from the current round, which the jam manager probably loads from a cached file in the user cache directory. So to exercise it deterministically I seed that cache instead of talking to a server. I connect a user, write jamround-current.json into turboNet.jamManager.userCacheDirectory with a round whose start time is a second in the past and whose end time is far in the future. Then I call ConnectUser again so the manager picks the round up. That reconnect-to-reload step is an inference, and I still need to confirm the manager reads the cache on connect. The timestamps need System for DateTime, so the file needs that using directive.

I build the round JSON as a string and go through JSON.DeserializeString and SaveToFile. That avoids depending on the round model's constructors and keeps the test close to the on-disk format. It has one level, "Dunes". The flow goes MainMenu Jam, then JamMain Info. The tutorial popup should read "1/3" on its page-count label. Two clicks on nextButton reach the last page, and finalPageButton closes it. This checks both the paging and that the tutorial doesn't leave the level list covered. After that the cloned templateLevelButton's label should read "Dunes", and clicking its menuButton should leave MenuSystem/JamTrack present.

For the division popup I create JamDivisionUpdate through the PopupSystem, call Init(3, 2) for a promotion from 3 to 2, and push it. I wait a few frames so the layout populates. Then the description should say "You've qualified for Division #2" and the first divInfo entry's oldDivisionLabel should be "3". The second entry's divRoot should not exist. That pins down how a single-step promotion is laid out, though I should check that this is the intended rendering and not an accident of the prefab. Clicking Buttons/OK must remove the popup entirely.

The edge cases are mostly about ordering. The round must be active at load time, which is why the start is in the past. The tutorial must be fully dismissed before the level button is clicked. Clone naming relies on Unity's "(Clone)" suffix with a single level. Other files, namely the jam screens, the popup prefab and the manager's cache path, have to agree with these paths.